The S16F17 PRJob dequeue handler still uses the old ObdeLia names for its message type and its S16F18 reply class. The ObdeLia library now uses renamed types, so this handler no longer lines up with it. It should compile and keep replying to S16F17 exactly as it does now.

Right now s16f17 takes a ref ObdeLia.DSHMSG for the incoming message. After decoding, it builds an ObdeLia.DshS16F18Response with eqid and calls response(trid, sdata). Then it disposes prlist and sdata. The other stream handlers (S1F15, S1F17, S5F1, S6F1, S7F1, S10Fx, S16F5, S16F15 and others) are all moving to ObdeLia.DshMessage. Their reply builders change from the DshSxFyResponse names to PrilavelSxFyResponse. So this handler has to follow the same convention or it will not build against the renamed library.

The change is only two renames: the parameter type becomes DshMessage, and the reply class becomes PrilavelS16F18Response. Nothing else changes. The decode path, the error filled in via add_error(5, "decode error"), the disp_DshS16MultiPrjRsp(0x12, …) display and the disposal order all stay as they are. The dispatcher that calls s16f17 probably needs the same DshMessage change, and I still need to check that. A test should send an S16F17 and check that an S16F18 comes back with the same transaction id and the same error content as before.